The number of levels per pack, 192, is written out as a bare literal in many places: the code that packs and unpacks saved progress, the level lists, the first-unplayed and three-star counts, and the tests. If the level count ever changes, or one spot is missed, the saved-progress byte layout and the level screens drift apart silently, and progress could load into the wrong levels. The count should be defined once, in the level-selection UI where it belongs, and every consumer should follow it. Behaviour and save format must stay exactly as they are today.

In this UI file there are two blocks that deal with the saved progress. The load block walks a byte buffer, `_loadBytes`, calling `GameCenterHelper.SaveNextStarsFromBytes` for packs 0 to 3. It does this for Easy only in one branch and for Easy, Medium, Hard and NightMare in the other. Each call takes the current offset and returns the offset where the next pack and mode start. The save block builds `listOfdata` from the current ticks, the coins and then `GetLevels` for the same sixteen pack and mode pairs in the same order. Every one of these calls passes 192 as the level count.

That literal is the real issue. The offsets come from the count: `SaveNextStarsFromBytes` returns `byteIndex + levelCount`. So the 192 here must match the count used when the bytes were written, the size `GetStarsCount` asks `ObscuredPrefs.GetByteArray` for, and the loops in `GetFirstNotPlayed` and the three-star counter. The same number is typed again in another helper that does the same load and save sequence, in the next-mode logic of another UI class, and in the tests. Nothing ties these copies together.

I'm routing all of them through `LevelSelectorManager.LevelCount` in `Assets.UI`. The level selector is the screen that actually lays out the levels, so it is a natural owner for the number. I'm not adding a private constant to each file. That would still leave several definitions that could disagree, and the whole point is one source. The value has to be a compile-time constant, not a static property, because `GetLevels` uses it as a default parameter value (`int count = ...`). C# only accepts constants there. `GameCenterHelper` and the helpers file are outside `Assets.UI`, so they each need a `using Assets.UI;`. This file is already in that namespace, so the name resolves directly.

The main edge case is existing saves. The layout is sixteen consecutive runs of count bytes after the header, so any change to the value breaks already stored progress. The constant therefore has to keep today's value, presumably 192. The refactor is safe only if the bytes written and read stay identical. The order of packs and modes in both blocks must stay exactly as it is too. I'm only swapping the argument, not reshaping the loops. I also notice that `GetStarsCount` has a comment saying it always asks for a 192-byte array. That comment is probably worth rewording to refer to the shared count so it doesn't go stale.

Other spots still need a look. The branch that reads only the Easy runs presumably handles an older, shorter format, and its offsets now depend on the constant as well. The places still to finish are the other UI class's `FirstOrDefault(p => p.IsFirstNotPlayed)` lookups, `GetFirstNotPlayed`, the three-star count and its `Math.Min` cap, and the obsolete-stars migration array. The test fixtures that build `new byte[192]` star arrays move over too. I'll also search the project for any remaining `192`, or `191` and `193` used as bounds, that belong to the same concept.

For tests, the useful guarantee is a round trip. Save progress with stars set across several packs and modes, rebuild the byte payload and load it back. Every pack and mode should come back with the same stars, with no shifting between runs. A second test should pin the constant to the existing count. That way an accidental change shows up as a failing test instead of corrupted player progress. The existing difficulty-screen and level-screen tests should keep passing unchanged once their arrays use the shared count.